TrackerManager does almost nothing itself. It forwards every switch, the marker list and the per-frame poll to a separate tracker wrapper. It copies the recognised card id into that wrapper and back out each frame, and re-raises the wrapper's events in Awake.

The manager should own the polling of the native tracker thread directly. Its documented behaviour should be stated where users read it:
- A switch that is off freezes its part.
- Lost events come before found ones.
- Replacing the markers forgets pages in view.
- Resetting VideoCam's card id to -1 makes a visible card count as new again.

Today TrackerManager holds a NativeTracker and passes everything through it. RunFrameTrack, RunRecognition and RunNFTStats forward to it. SetMarkers returns its result. Awake subscribes to its PageFound, PageLost and recognition events and turns them into TrackerEvents calls. Update pushes VideoCam's recognitionIDValue into tracker.RecognitionID, calls Poll, then copies RecognitionID and NFTStats back. So the card state has two owners and is synced in both directions every frame. Whatever ordering and freezing rules exist live in the wrapper, not in the component users see. I want the manager to hold the state and talk to milpc itself. The wrapper probably goes away with the other changes; I still need to check for other references to it.

The state the manager needs is small:
- a milTrackResults buffer that it fills via MILThread_RequestImg;
- a set of found page indices;
- the last recognition id;
- the last quality value.

The switches map directly onto the MILThread_Set/IsRunning calls. Start calls MILThread_Init with the camera size and MILThread_Start. OnDestroy stops the thread and disposes the results buffer. With Update doing the work, Awake has nothing left to do. I prefer this to keeping the wrapper and only documenting it, because the wrapper's copy of recognitionID is exactly the duplication that makes the "-1 means treat as new" rule hard to reason about.

Polling only acts when results.IsNew. Pages are handled only while RunFrameTrack is on and cards only while RunRecognition is on. That is what makes an off switch freeze its part: the found set and recognitionID stay untouched, so turning a switch back on reports only real differences. For pages, I collect the indices with FoundFlag and raise disappear for each known page not in that set. I iterate a copy of found because I remove from it while looping. Then I raise appear for newly added pages. Before each appear I set markerScaleX and markerScaleZ from MILThread_GetMarkerSize, normalised so the longer side is 1. If the size is null or has no positive side, the scales fall back to 1.

For cards, nothing happens while the id is unchanged. On a change, a previous id of 0 or more gets ReadRecognitionLost first. A new id of 0 or more gets PreReadRecognition if IsRecognitionAim is set, then ReadRecognition. Because Update reads recognitionIDValue from VideoCam before polling, a caller that writes -1 causes a card still in view to be raised again. Quality is results.Stats.Overall while RunNFTStats is on and 0 otherwise, and it only changes on new results.

SetMarkers clears the NFT database and the found set, then adds each path. It treats a null array as empty and a null path as an empty string. The return value is true only if every AddNFT succeeded. A failed file still takes its slot, so later indices stay aligned with the array. Pages that were in view are dropped silently, which the doc comment now says.

A test should pin down several things:
- Lost pages are raised before found ones in the same frame.
- Marker scales are set before MarkerAppear fires.
- A lost card is raised before a new one, with pre-read before read when aimed.
- Nothing fires for a part while its switch is off, and only the net change fires after it is re-enabled.
- Writing -1 to recognitionIDValue re-raises the visible card.
- SetMarkers with one unreadable path returns false and raises no disappear events.